The private fields in RequestErrorEventArgs are misspelled (`_dataype`, `_messahe`), which makes the class harder to read, search and maintain. They should carry their correct spellings. The public API and behaviour must stay exactly the same.

RequestErrorEventArgs holds an exception, a data type string and an optional message. The exception sits in `_error`, but the other two sit in fields named `_dataype` and `_messahe`. These are plain typos. The property getters and both constructors read and write those fields, so every use in the class has to be renamed together. I rename them to `_dataType` and `_message`. I am not switching to auto-properties, although the simple getters suggest it, because that would change the file's style more than this cleanup needs. The constructor chaining and the `dataType`, `error` and `message` parameters stay as they are.

The fields are private, so nothing outside the class can refer to them. I will still grep the project for the old spellings in case reflection or serialization names them as strings. Since behaviour does not change, a test only needs to check that both constructors fill Error, the data type property and Message as before, and that Message is null when the two-argument constructor is used.